Every Crystal report form that applies the user's chosen printer paper gets the paper number by reading a private "kind" field of System.Drawing.Printing.PaperSize through reflection. If the runtime names that field differently, or drops it, the lookup returns null and printing fails with an exception. The printer's raw paper number should come from supported, public API, so paper selection keeps working across framework versions.

In each of these forms a loop looks through PrinterSettings.PaperSizes for the first entry whose PaperName exactly matches the saved name. That is PaperSizeName here, and AdvancedPrint_Data.PaperName or a similar value elsewhere. It then calls GetType().GetField("kind", NonPublic | Instance).GetValue(...), converts the result with Convert.ToInt32, and casts it to CrystalDecisions.Shared.PaperSize. Depending on a private field name is fragile. GetField returns null when the field is not there, and the chained GetValue then throws. The public RawKind property already returns the driver's raw paper number, which is the value the reflection is after. The public Kind property is not a substitute, because it maps driver-defined sizes to Custom and would lose the number Crystal needs.

I'll swap in RawKind at both places in this file and at the matching places in the other forms, and update the comments, which still describe the field as private. The loop, the matching rule, the break and the straight cast to Crystal's enum stay as they are. The cast still assumes both sides number paper kinds the same way. The BindingFlags and System.Reflection references may then be unused, and that needs a check. A test should confirm that a matched paper yields the same number through RawKind as the old path did.